A failed flip landing on a slope leaves the skater's landing tolerance (AcceptAngle) changed afterwards, so later landings behave wrongly. Two related flaws sit nearby. Backward saltos cost the same speed however far back they go. Rail or slide entry sometimes ignores perpendicular approaches, depending on heading.

In the landing code, when SaltoFlipCheck fails we start the Fall coroutine and return straight away. By that point AcceptAngle has probably been adjusted for the surface, and the original value is held in myac. The success path probably restores it later, but this early return skips that. I'll set AcceptAngle back to myac before falling, rather than trying to reset it inside Fall. A test should land a failed flip on a tilted ground collider, expect the ragdoll, and check that AcceptAngle reads 60 again.

The backward-salto penalty runs only when salto < -10, yet it clamps salto itself to 10..40, so it always gives 10. Clamping -salto lets the loss grow with the angle. In the slide check, a is a y eulerAngle minus another y eulerAngle plus 90, so it can lie anywhere in -450..270. The 65–115 and -115 to -65 bands miss equal headings such as 270. Wrapping a into -180..180 first makes the check consistent.